When the host enters a scene for the first time, it spawns InitGameBehaviour in that scene, whichever scene it is. In the real game, only the first scene, StartMenuScene, holds it. This means loading GameScene or AchivScene directly boots the game in a way the game never does, so tests that start there are not exercising real behaviour. StartMenuScene should carry InitGame as one of its own objects, and no other scene should get it.

Separately, the achievements scroll area's collider should not have a fixed size written into the scene table.

Today the scene loader keeps a static `_booted` flag. While it instantiates a scene's entries, it checks for the first entry of the first scene the process enters. At that point it also builds the `InitGame` view with `Resources.FromJson`, instantiates it and names it "InitGame". So whichever scene a test loads first gets booted, even GameScene, which in the game only runs after the start menu has initialised everything. The comment there claims this mirrors the game, but it only does so when StartMenuScene happens to be loaded first.

The simplest faithful model is to treat InitGame as part of what the StartMenuScene editor scene holds. I will append the `InitGame` view to that scene's entry array and drop both `_booted` and the special case. Every other scene then loads exactly its own objects.

`Root` stays the object at index 1, so adding InitGame after the StartMenu root leaves `Root` pointing at StartMenu. The resulting order should be Camera, StartMenu, then InitGame, followed by whatever InitGame itself creates. The boot test pins exactly that object list.

I also lose the explicit `init.name = "InitGame"`, so I need to confirm the `InitGame` view's own name field gives the object that name. An alternative would be to keep the flag but key it to StartMenuScene. That would still leave the host deciding something the scene table should simply say, so I prefer the table entry.

One edge case worries me. Loading StartMenuScene twice now instantiates InitGame twice, just as returning to the menu in the game would. InitGameBehaviour probably guards against running its initialisation again, but that still needs a look. The other edge case is that any test which previously loaded GameScene first and relied on the platform, ads or achievements being set up will now find them missing. Those tests have to go through the start menu instead. The companion test changes move toward a helper that starts a game from the menu, and toward running the boot checks in a process of their own with a fresh prefs file. The boot then happens once per host process in a known order.

While in the AchivScene entry, I am also removing the hard-coded `size` on the ScrollArea's BoxCollider so the table no longer fixes it. I must check what sizes that collider in the game, and confirm scrolling in the achievements scene still behaves.

Tests should pin several things. A fresh process loading StartMenuScene lists InitGame among its objects, logs the platform and ad start-up, and reports 36 achievements. A scene reached through the menu still has everything booted. The achievements scene still scrolls and returns correctly without the fixed collider size.